When buffer contents are converted to a hex string for display or logging, the output is cut short and shows only about the first third of the bytes. Every byte of the requested length should appear in the string, so the dumps are complete and can be trusted.

Both conversion paths call BitConverter.ToString(buffer, 0, lengthOfData) and turn the result into a char array. That text has the form "AA-BB-..", so each byte takes about three characters. The code then builds the result with new String(arrayData, 0, lengthOfData), which keeps only lengthOfData characters. Because of that, the caller gets roughly the first third of the bytes, and the last one can come back as half a hex pair. The existing comment even describes this truncation.

I'll return new String(arrayData) so the whole converted text comes back, and I'll fix both methods the same way. One alternative is to compute 3*lengthOfData-1 and slice, but for any nonzero length that only repeats what ToString already gives, and at length zero the slice length would be -1, so slicing adds nothing. I'll also update the comment. A test should feed a known buffer and assert the full dashed string, including lengths of one and zero. Callers that probably rely on the shorter output still need a look.